When the main menu tweens out, every button shrinks to nothing except the coins button. It stays full size on screen while the rest of the menu disappears, and then it gets scaled up again on the next tween-in like the others. The coins button should shrink away together with the other menu buttons so the menu leaves the screen cleanly.

In Tween_Menu's tween-out routine, the fog and black title images are faded to zero. Btn_Ach, Btn_Sign, Btn_Lb, BtnPlay, Btn_Set and Btn_Store are each sent to a local scale of 0 on x and y, with a 0.25f spring ease and no delay. Btn_Coins is left out of that group, as a comment there notes, while Tween_In scales it up with the rest. So the coins button never leaves and just sits there as a leftover. I see nothing that would make that omission intentional, so I treat it as an oversight.

The fix is to give Btn_Coins the same ScaleTo call with the same hash as its siblings. That way it matches the other buttons' timing and ease and disappears in step with them. I also drop the comment, since it would no longer be true. I don't plan any per-button special casing; the call is the same one-liner as the others. One thing still to check is whether Tween_In scales Btn_Coins up from zero or from its current scale. If it tweens from zero, the button should now pop in the same way as the rest. A test can run the menu's tween-out, wait past 0.25 seconds, and check that Btn_Coins' local scale is zero on x and y, just like BtnPlay.